When a document is copied onto an existing document as a replacement, the target should stay linked to its own store. Its store type and external id must stay unchanged, it should take the source's content, and each replacement should add a new version. Otherwise a replaced document could point to the wrong store or lose its history.

The copy path accepts a DocumentMoveModel with ReplaceDocumentId set, plus some attribute names as extra arguments. What those names do is unclear to me: they may be carried over from the source or left out. I still need to check how the copy code treats them when it writes the target. If it copies the source's ace_storetype or ace_externalid onto the replaced record, the target would point at a store link that does not hold its content. The safe rule is that the target's link to its store always wins. That holds even when the caller passes those exact attribute names, and even when the first name is null.

A test should pin this down. It creates the source in a folder of the default store and the target in a folder bound to store 1, then replaces the target. It then checks that ace_storetype is still 1 and the external id is unchanged, and that the content reads as the source's text. A second replace, with null and "ace_readonly" as the names, should then list versions 1, 2 and 3. That shows each replace adds a version and keeps the history.